Mapping fleet enhanced data into the DTO throws a null reference exception whenever a LineItemDetail is present but its FleetLineItems list is null. This breaks processing of fleet transactions that carry a detail with no line items. Such input should map cleanly and leave FleetLineItems null, while populated and empty lists keep mapping as they do today.

Right now, when LineItemDetail is non-null, the object initializer reads FleetLineItems.Count with no null check. Then the follow-up block, guarded only by hd's LineItemDetail being non-null, calls Select on the source FleetLineItems. A detail whose list is null therefore throws in the initializer, and it would throw again in the Select. An empty list does not throw. It is set to null in the initializer and then replaced by an empty projected list, and I want to keep that behavior rather than change semantics downstream may rely on.

The smallest fix is a null-conditional on the Count check, since null?.Count > 0 is false and yields null. I also need to add a source-list null check to the guard before the Select. I keep the two-step structure instead of folding the projection into the initializer, so the empty-list outcome stays the same. I also update the comment to describe the null case. Tests should cover three cases: a null list stays null without throwing, an empty list becomes an empty list, and a populated list projects every item.